The swipe step is cluttered with conversions that do nothing. It casts the phone driver to RemoteWebDriver to read the window size. It casts the result of `context.ReplaceVar` to String. It casts integer point coordinates to double. It also stores window and element sizes in throwaway temporaries. This noise hides the real types and makes the step harder to read and maintain. Nearby phone steps have the same pattern in driver shutdown, screenshots and clipboard handling. I want these spots read directly and plainly, with swipe behaviour, coordinates and error messages exactly as they are now.

Today the swipe step reads the screen width through `phone.driver.Manage().Window.Size` into a temporary. It then casts the same driver to RemoteWebDriver and asks for the size again to get the height. In control mode it reads `element.Rect` into a variable twice, once for width and once for height. Coordinate text goes through `(String)context.ReplaceVar(...)` before `int.TryParse`. At the end the `Point` coordinates are cast to double for `action.Press` and `MoveTo`. The RemoteWebDriver cast is probably redundant: `phone.driver` is most likely already typed as an Appium driver, which carries `Manage()`. `ReplaceVar` already returns a string, since another step assigns it straight to a `string` local. That leaves the `OpenQA.Selenium.Remote` using directive serving only those casts.

I plan to read `Window.Size.Width` and `Window.Size.Height` and `element.Rect.Width`/`Height` directly, drop the String casts, and drop the using directive. I'm not caching the size in one variable. Reading it twice matches the current number of driver round-trips, and that keeps the change purely cosmetic. The double casts need care. Removing them relies on implicit int-to-double conversion. That is only equivalent if `TouchAction.Press` and `MoveTo` have no integer overload that would now win overload resolution, so I'll check the Appium signatures before dropping them.

The same cleanup applies elsewhere. In the step that quits all phones under the lock, the RemoteWebDriver cast goes. The screenshot step gets the same treatment, along with its RemoteWebElement cast, provided the Appium element type exposes `GetScreenshot`. In the input step I'll merge the null-initialised element declaration into its assignment. The clipboard step has an `object driver` local I'll remove, with the `as` casts taken straight from `p.driver`. A test should confirm that full-screen and control-mode swipes send identical coordinates, that invalid coordinate text still throws the same 起始坐标无效 message, and that everything compiles without the Remote namespace.